The code that adds the hash query to a channel link is hard to read. In both places, the direct GetHash(channel) path and the path that parses the JSON reply, every lookup of "user", "hash" and "hash2" in the result is wrapped in an explicit cast to object before ToString is called. This clutter hides what the code does. I want these expressions cleaned up so they read plainly, with no change to the links produced: the same ?U=…&K=… query, followed by the &user:hash part and the optional ,user:hash2 part.

Right now both branches take a result, either from GetHash(channel) or from Newtonsoft.Json.Linq.JObject.Parse(resultS.Message), and index it by "hash", "user" and "hash2". Each indexed value is cast to object before ToString, sometimes with ?. and sometimes without. In the second branch result is a JObject, so the indexer returns a JToken. Because ToString is virtual, the call reaches the token's own override whether or not the value is cast to object first. The cast adds only noise, so I plan to drop it and call ToString directly on the indexed value.

The result of GetHash(channel) needs more care. I still have to check its return type. If it is a JObject or a typed dictionary, removing the cast changes nothing. If it is dynamic, the (object) cast is what keeps these calls statically bound, and without it they become dynamic dispatch. That would probably still call the same ToString, but I should confirm this before treating the two branches as the same. I am keeping null handling exactly as it is. The values that used ?. keep it, and the unguarded result["hash"].ToString() and result["hash2"].ToString() calls stay unguarded, so a missing "hash" or "hash2" key fails in the same way as before. The link format and the order of the pieces also stay the same. This is purely a readability cleanup, and I am not reworking the checks around it.

A test should build the link from a result where hash2 is empty and from one where it is not. It should check the exact output: ?U=user&K=hash&user:hash in the first case, and the same string with ,user:hash2 appended in the second. Both the GetHash path and the parsed-JSON path should be covered, so that any difference in how the first path's result type binds would show up.